When I change a remark group's number in the remark tree, the group shows the new number but its remarks still point to the old one. They drop out of the group and stay orphaned in the database. Renumbering should carry the group's remarks along. Double-clicking in the tree should also act on the node that was double-clicked, rather than repeating the single-click behaviour.

In the label-edit path, when the edited text yields a new group id, the code rewrites remark_group. It concatenates an update that sets the new id and name (str, str4) where remark_group_id equals the old id (name). Nothing touches remark_item, so its rows keep the old remark_group_id and vanish from the tree. I'll follow that update with a second one on remark_item that moves remark_group_id from the old value to the new. I'll send it through an OdbcCommand with two positional parameters on database.openConnection(), then dispose the command. Passing the ids as parameters avoids quoting them into the SQL. Whether the connection from openConnection also needs closing still needs a look. If the new id equals the old, the update simply changes nothing. A test should renumber a group that has items, then check that those items load under the new id and none remain under the old.

The designer currently wires MouseDoubleClick to treeView1_MouseClick. Double-clicking blank space therefore does what a single click does, with no node attached. I'll switch to NodeMouseDoubleClick with its own handler, treeView1_NodeMouseDoubleClick, which receives the node through TreeNodeMouseClickEventArgs. That handler has to exist in the form's code. The MouseClick wiring stays as it is.